When I open the font dialog to change the column-header font of the upper or lower pane, it starts from the pane's ordinary file-list font instead of the header font I saved earlier. Confirming it without changes can quietly replace my header font with the list font. The dialog should open on the current header font, size and style for each pane.

In the upper column-header font handler I read sUPCHFontstyle into UPCHFontStyle and set fontDialog1.Color from sUPCHFontColor. But the initial fontDialog1.Font is built from sUPFontName and fUPFontSize, which belong to the list font. The lower handler has the same mismatch: it uses sLPFontName and fLPFontSize next to LPCHFontStyle and sLPCHFontColor. So the dialog opens on a hybrid of the list face and size with the header style and color. On OK, sUPCHFontName and sLPCHFontName take the dialog's font name, so an unchanged confirmation saves the list face as the header face.

The fix is to build the initial font from sUPCHFontName with fUPCHFontSize, and from sLPCHFontName with fLPCHFontSize. Those are probably the fields the OK branch writes back, so what the dialog shows and what it saves line up. Nothing else in either handler needs to change. A test should open each header dialog, accept it without edits, and check that the stored header name and size stay as they were and differ from the list font.